In the key countdown code in KeysManager, the remaining-time value has a terse, cryptic name (tss). That makes the display logic harder to read and maintain than it should be. Rename it to something descriptive so its purpose is obvious, with no change in behaviour.

The countdown coroutine in KeysManager makes the key counter visible. It computes the ticks between counterTime and DateTime.Now, and wraps that difference in a TimeSpan named tss. It truncates the value to whole seconds, then writes the formatted string into keyCounter.text with the first three characters dropped. The comment says this drops the leading hours part. The name tss says nothing about what the value holds. I am doing the same cleanup across several scripts, replacing names like tempDouble, tmpcoins, chs and the loop variable initialization. So here I rename tss to timeLeft. That matches what the value represents and fits the new names elsewhere.

This is only a local rename of a variable scoped inside the coroutine. The TimeSpan construction, the truncation through FromSeconds((int)TotalSeconds) and the Remove(0,3) formatting all stay the same. Nothing outside the method refers to the variable, so no other file needs updating. A test only needs to confirm that the counter text is unchanged, for example that a few minutes remaining still shows as minutes and seconds.